The attachment pool view shows nothing today. Its view model cannot load the pool: loading and reloading are empty stubs. Other parts cannot ask the container for the view model by its own type, so the module's startup cannot reach the shared instance. Its event subscriptions and its display-name lookup also do not match the infrastructure the rest of the module uses.

The pool view should show the attachments the viewer has put into the pool, loaded in the background so the UI stays responsive. Reload should read them again. The single shared view model should be reachable through MEF.

Right now `Load(bool ShowMessages = true)` has an empty body, and `Reload` is empty as well. Nothing ever fills the pool view, even though the controller can now hand out the pool's contents through `GetPoolItems(Reset, ShowMessages, Worker)`. That method reads the pool file afresh on a reset or on the first call, returns a copy, and returns null when the file can't be read. The view model is marked `[PartCreationPolicy(CreationPolicy.Shared)]` but carries no `[Export]`, so asking the container for `NFAttachmentPoolViewModel` by its concrete type fails. That is exactly what the module test needs: it resolves the shared instance and checks that `RefreshCommand` is set up.

For loading, I keep a single `BackgroundWorker` with cancellation support. I create it lazily in `Load` and wire its `DoWork` to the existing `OnBackgroundWorkerDoWork`. I only start it when it is not busy. A load requested while one is running is left to the running one, so a burst of refreshes doesn't queue up parallel reads of the same file. The cost is that a request made mid-run does not trigger a second pass. The `ShowMessages` argument is stored in a field only at the moment a run actually starts, so the worker sees the value of the call that launched it. `Reload` simply becomes `Load()` with the default of showing messages.

I also want two small helpers for the worker body. The first is `IsReset`, true when `PoolItems` is null; it probably marks that a reset dropped the items and the next read must go to the file. The second is `ShutdownIfRunning`, which throws `OperationCanceledException` when `CancellationPending` is set, so a load that was asked to stop ends before touching the pool. The name doesn't describe that well, but it gives the shutdown path one check to call. Because the helper uses the worker field without a null check, it must only be called from inside a run.

The subscriptions currently go through `XEventAggregator`. The controller in this module uses `EventAggregator`, so I switch to that name for both Subscribe and Unsubscribe and keep the two lists in step. The event classes are now typed. The title-edited event carries an `NFStructureItemViewModel`, so the old `is INFStructureItemViewModel` and `EntityOperationArgs` filter is reduced to a non-null check. The comment above that subscription still promises `EntityOperationArgs`, and `OnTitleEdited` needs a look to be sure it no longer relies on it. The debug calls need the `DebugHelper` alias pointing at `NFDebugTools`. The display name should go through `Localizer.GetString` with the module key "Manager.Module.Attachment" and "Anlageverzeichnis Ansicht" as both key and fallback, rather than the old catalog.

`ProjectController` goes away as a public auto-property here. I still need to check that whatever reads it, probably the selection handler and the worker, gets the controller from the service layer or a base member instead.

For tests, the module test should pin that initialisation registers the view toggle button and ribbon regions in order, and that the shared view model resolves with a non-null `RefreshCommand`. A second test should publish items through `NFAddToAttachmentPoolEvent`, confirm the pool file exists in the configured folder, and then construct and initialise the pool view model with a file filter. It should check that the view loads and filters what the viewer added, including entries whose source file is gone. Cancellation and the dropped concurrent request are worth a look too, since they are the behaviours easiest to break later.